The Scene7 test for the long "full_1" dance move keeps the move name in a local variable called move. That hides which animation each assertion is about. The assertions should name the animation directly, so a reader sees at a glance what is playing before and after the move ends.

Right now the test builds the scene, calls Dance, runs Until 19.1 seconds, and then checks several things. It checks that m_LongMoveAudioSource is playing, that m_MashaAnim.state equals the local move, and that masha is playing move. After Frame.Seconds(1.5f) it checks that the state is "base_dance", that move is no longer playing, and that "base_dance" is. The local is only an indirection. It sits beside the literal "base_dance", which is written inline, so the two animation names are expressed inconsistently within one test.

I'll drop the local and write "full_1" in each of its three uses, leaving every assertion and timing as it is. Hoisting "base_dance" into a variable too would be the other way to make things consistent. But literals read better in a short test, and the other tests probably use literals as well. The behaviour the test pins down stays the same: "full_1" is active at 19.1 seconds with the long-move audio playing, and 1.5 seconds later it has given way to "base_dance".